When the last piece of quad debris expires, leftover quads can stay visible for a frame, because the alternate mesh still holds stale vertices. Also, the test emitter never fires while there is no live debris. Both meshes should clear, and the test emitter should work from an empty pool.

In FigQuadDebrisManager the update returns early whenever debrisCount is 0. Rendering alternates between meshPing and meshPong. On the frame the last debris dies, processing still runs and writes the vertices into the mesh being filled, probably with the dead quads collapsed. The next frame swaps in the other mesh, but the early return means nothing ever rewrites it, so its old quads stay on screen. The same early return also skips the test emitter path, so turning on testMode with an empty pool does nothing.

I don't want to drop the early return, since that would process every frame for nothing. So when debrisCount reaches 0 I'll also copy the cleared vertices into the other buffer, picked with ping. Both meshes are then empty before processing stops. I'll loosen the guard only for testMode. The test should step two frames after expiry and check that every vertex is zero in both buffers. Then it sets up the test emitter from zero debris and checks that one quad appears after a single step.